In the 16-bit enum setter, the enum-name lookup sits inside a try block whose catch only rethrows. This adds clutter and suggests error handling that isn't there. The wrapper should go so the lookup reads plainly and unknown names still raise KeyNotFoundException as before.

Right now, when EnumGroupName is non-empty, the code looks up the value through Environment.ItemDef.GetEnum(EnumGroupName[enumId], val), casts .Value to Int16 and passes it to SetInt16Val. That call is wrapped in try with a bare catch { throw; }. The bare throw keeps the original exception and its stack trace, so the wrapper changes nothing. It only looks like error handling and makes readers wonder whether exceptions are being swallowed or translated. The comment already says the KeyNotFoundException from an unknown name is meant to propagate, the same way non-numeric text throws in the 32-bit types.

I'll drop the try/catch, keep the comment, and leave the call as it is. I won't swap in a TryGetValue-style check, because the stated contract is that unknown names throw. Another file is also losing its redundant using System.IO and using BelbeRa directives, which is the same kind of tidy-up. A test should assert that setting an unknown enum name still throws KeyNotFoundException, and that a known name stores the expected Int16 value.